Gameplay code in many classes calls GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of ordinary methods. These calls do nothing for the method's own job. They show up in building AI, weapons, audio, particles, pickups, terrain height lookups and AI state transitions. They run on hot paths such as per-frame updates and height sampling, and they tie every caller to a logging singleton. We want those classes free of these incidental log-display calls, with every method's gameplay behaviour and return values unchanged.

In Building_AI, the trailing calls to GunshipGameLogShow.Instance sit in many places: the explosion material swap, handleMessage, the shadow cleanup path, the base-building reactivation, init, the rotation setup, nowRotateion, reduceHealth, rotate, the aim method and the later update method. Each call is the last statement before the method returns or falls through. In nowRotateion and rotate it comes just before the fallback return of Quaternion.identity or false. None of them reads or writes building state, and their results are discarded. The same pattern runs through the other classes, including BetweenNum, SO_Radiu, SO_HeightManager, AttackCondition and ArmamentImpact. The cost is overhead on every call, including per-frame and per-height-sample paths, plus a hard dependency on the singleton from code that has no reason to know about it.

I'm deleting each call outright rather than wrapping it in a debug flag or adding a no-op helper. A flag would keep the coupling and the clutter at every site. There is no gameplay need for these calls to exist at all. Return values stay the same because the return statements themselves are untouched.

There are a few edge cases. In ArmamentImpact, one call sits inside the branch that returns SO_Pool.NO_EFFECT. Another carries a comment saying it runs even when no effect spawned. Both the call and that comment should go together, and the early return must be kept. In SO_Para the call is in the else branch before returning 117, and that branch becomes just the return. Where a deletion leaves a blank line or a lonely closing brace, that is cosmetic only. I also need to check that no code relies on GunshipGameLogShow.Instance being touched, since that first access may lazily create the singleton. If something else later expects the instance to exist, that assumption probably needs a look. Further files carry the same calls and get the same treatment.

A test should confirm that the methods still behave as before. nowRotateion should return rotateObj's rotation when present and Quaternion.identity otherwise. rotate's false path should be unchanged. The height lookup should give the same interpolated value, and ArmamentImpact should still return NO_EFFECT in the same situations. Beyond that, the project should compile, and a search for the removed GunshipGameLogShow calls should come back empty in the touched classes.